Some of the OpenGL core rendering code carries small bits of clutter that make it harder to read and maintain. The bitmap render setup creates a `GLImageMapState` that is never used. The vertex-array cleanup re-checks a pointer for null right after it has already been checked. The detach routine names a render surface variable `pState`, which is misleading. The behaviour should stay the same with this clutter gone.

In the render-to-bitmap setup, a `GLImageMapState` named `differentState` is created between the assignments to `requestedRenderSurfaceInfo` and then never referenced in the following lines. Before dropping it, I still need to confirm that nothing later in that method uses it. In the vertex-array release code, `m_pVertexArray` is tested against null, copied into a local `pVertexArray`, and the local is tested against null again before `Free` and `Marshal.FreeHGlobal` run. The inner check can never fail, so I call `Free` and `FreeHGlobal` directly on `m_pVertexArray` inside the outer check. I still set the field to null afterwards so that a second call does nothing.

The detach method copies `m_pRenderSurface` into a local called `pState`, calls `ClearGLResources`, nulls the field and returns the copy. Renaming the local to `pRenderSurface` says what it actually holds. The copy has to stay, because the field is cleared before the return. None of this should change behaviour, so I am not adding tests. Existing rendering, release and detach paths should behave exactly as before. In particular, releasing twice must still be harmless, and detach must still return the surface it held.